When a Zalvovia API user is read back and saved again (for example, to change the surname), the stored device ID gets hashed a second time. After that the user can no longer be found by their device. Saving an existing user should keep the device lookup working.

Right now the save routine always runs HashGenerator.ComputeHash on zalvoviaAPIUser.DeviceID before binding @deviceID. That works for a fresh user whose DeviceID holds the raw value. But GetZalvoviaAPIUserByID returns the stored hash in DeviceID, so a read-modify-save hashes the hash. After that, GetZalvoviaAPIUserByDeviceID with the raw device no longer matches. I can't tell a hash from a raw value by looking at the string. So I compare against what is stored: on insert I always hash. On update I hash only when the incoming DeviceID differs from the one GetZalvoviaAPIUserByID currently returns for that UserID.

The null-conditional covers a missing row, which then gets hashed. One edge case: a caller who deliberately passes a raw value equal to the stored hash would have it left unhashed. That seems acceptable. The update path now costs an extra lookup. The test should read a saved user back, change its surname, save it, and still find it by "device-1" with the new surname.